After pausing and resuming a round, gangsters stay frozen in place instead of moving again. Resuming should get every agent moving once more, so a paused competitive round continues normally. A regression test should confirm that all gangsters move after resume.

Pausing stops every agent, which is right. On resume, though, the gangsters apparently keep their stopped state and do not pick up a new destination, so they stand still. The fix probably belongs in the resume or agent-navigation code, which I still need to look at. My guess is that resume has to give each agent a new destination, or clear its stopped flag. That seems better than relying on whatever later behaviour happens to re-path them. The test needs every gangster to move, so the fix must cover all of them, not just some.

In GangsterFightsShootsReloadsAndDiesByHeadshot, straight after Round(GameMode.CompetitiveMode), I click Pause, wait 1, then click Resume. Next I take every GangsterQ and record its position. With Until, I assert that the number of gangsters whose position differs from the recorded one equals all.Length, so a single agent still frozen fails the test. Only after that does the existing rapid-fire and reload flow run.